The partial class Connection keeps its shared database objects in static fields with long hexadecimal names. There is one for the open connection, one for the command, one for the data adapter and one for the connection-string builder. Every query helper in the other Connection files reads these fields, so you cannot tell what any of that code does without tracing each field back to where it is assigned. I want the fields to have names that say what they hold, so the query code reads plainly. The change is a rename only. Behaviour for both SQLite and SQL Server must stay exactly as it is now.

Right now the connection-string setter builds either a SQLiteConnection, SQLiteCommand and SQLiteDataAdapter, or the matching SqlClient trio. It stores them in three static dynamic fields with unclear hex names. If the string cannot be built, it logs the message and nulls all three. CurrentSqlStatement returns the command field's CommandText, so it throws if read before any connection string has been built. A fourth dynamic field holds the connection-string builder. The query helpers in the other partial files open the connection field, set CommandText, point the adapter's SelectCommand at the command, then Fill or ExecuteReader, and close the connection in a guarded finally. Nothing is broken. The names just hide which object is which.

I'll rename the fields to connection, command, dataAdapter and connectionStringBuilder, and keep them as they are otherwise. I could retype them as DbConnection, DbCommand and DbDataAdapter, since both providers derive from those. That would change behaviour, though. The SQLite path assigns the result of command.ExecuteReader() to a SQLiteDataReader, and with a base-typed command that assignment needs a cast. Calls like Parameters.AddWithValue are also resolved at run time today. Keeping dynamic makes this a pure rename with nothing to re-verify.

Because these are ordinary static fields, the compiler binds them by name across every partial file. Any reference I miss becomes a build error, not a runtime surprise, so every Connection file has to change together. The real risk is shadowing. A local or parameter named connection, command or dataAdapter in any method of the class would quietly take precedence over the field, so I need to search for those. In the setter, the locals are sqliteConnection, sqliteCommand, sqliteDataAdapter, connection2, sqlCommand and sqlDataAdapter, so they don't collide. The builder field's own uses still need a look in the setter's other branches.

A test should pin down the existing behaviour for both providers. A select through the helpers should return the same rows, and CurrentSqlStatement should echo the last statement sent. An invalid connection string should still leave connection, command and dataAdapter null, so later calls fail and do not reach the previous database.